This device-specific class no longer compiles. The AppServiceLocator import is wrong, and the abstract base now requires camera PIN authentication, lock-status checks and a tool firmware update. These devices can't do any of that. They should refuse cleanly so the library builds and the new tests can run.

At the moment this file imports BriviFen.Locator.AppServiceLocator as if it were a namespace. It is a class, so the using directive is invalid. Switching to a static using keeps the unqualified member access working without touching each call site. The base class probably gained abstract members: AuthenticateCameraPin, VerifyCameraLockStatus and UpdateFirmwareForTool. This device returns false from CheckFirmwareUpdates, and it has no camera lock feature. So each override should throw NotSupportedException rather than pretend to succeed with a completed Task. Failing loudly stops a caller from thinking a PIN was accepted. I keep the signatures exactly as the base declares them, including the delegate types and the cancellation token.

The sibling device class needs the same import fix and the two camera overrides. It already implements its own firmware path, so it gets no UpdateFirmwareForTool stub. Other subclasses of the same base still need checking. A test could resolve this device and assert that each unsupported call throws NotSupportedException.